The ranking menu's leader-type label no longer matches the current monster type enum. Its switch on the selected ranking's leader type still uses the old type names, so the code probably fails to compile against the current `gv.MonsterType`. The same leader types should keep showing the same localized labels (MO_28 through MO_31 and MO_68 through MO_73) under the enum's current member names.

Right now the switch over `_rankingmenuData.SelectRanking[0].LeaderType` matches on Fire, Water, Wind, Earth, Heart, Soul, Altar, Illusion, Curse and Tower, and sets `tmp_lcl.key` to a localization key for each. The enum's members are now Attack, PhysicalFitness, combo, chain, HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material and Normal, so these case labels probably no longer resolve. A sibling switch that casts to int and sets `localize.key` uses yet another set of old names and needs the same update. I map the new names by position, in the order the keys already appear. That gives Attack MO_28, PhysicalFitness MO_29, combo MO_31, chain MO_30, and HpAddition through Normal MO_68 to MO_73. The MO_31/MO_30 order is kept exactly as it is today, and both switches must agree on it.

I am not adding an integer cast or changing the structure. Only the case names change, so the set of values handled and what an unlisted type does stay as they are. Before relying on the positional mapping, I still need to check that each new member is the same underlying value as the old one it replaces. A test should select rankings with each leader type and confirm the expected key, with combo and chain checked in particular.